The AppManager command tests build a fresh, uniquely named scratch folder under the system temp path in more than one place. Each spot repeats the same long expression that joins the temp path with a new GUID and creates the directory. This is a test-only tidy-up: the duplication should be removed so scratch folders are made one way, while every test keeps the same behaviour.

Right now `RunAppManager` sets `MONO_REGISTRY_PATH` to a directory it creates inline from `Path.GetTempPath()` and `Guid.NewGuid()`. `WithoutAppManagerBesideThePluginNothingStarts` repeats that exact expression to get a folder for a lone copy of `AppManagerPlugin.dll`. The two copies could drift apart, and other tests in the class probably want the same kind of folder, so the expression should live in one place.

I'll add a small private static `NewFolder` that creates the GUID-named directory and returns its full path, then call it from both spots. The test's local `folder` variable is used only to build the plugin path, so it can go. A shared per-class folder would be the tempting alternative, but every caller relies on getting a new, empty directory. For the registry that keeps host runs from sharing state, and the "nothing starts" test needs the plugin with no AppManager beside it, so the helper must create a new folder on each call. Nothing cleans these folders up today, and this change leaves that as it is. Since this is purely a refactor, the existing tests are the check: they should pass unchanged, and the no-AppManager case should still print an empty string.